Opening a stroke playback (.spf) file currently builds whatever object graph the file describes, and only then tries to cast it to a session's strokes. Loading should refuse any file that holds something other than the stroke data the saver writes, with a clear deserialization error and before anything is built. Playback should also work with freshly loaded strokes.

Right now Deserialize hands the file stream to a plain BinaryFormatter and casts the result to Dictionary<int, Dictionary<int, StrokeInfo>>. By the time a wrong cast fails, every type named in the file has already been built. The cast check is too late, so I want the formatter to resolve types through a SerializationBinder that only admits the types Serialize produces. Those are the outer and inner dictionaries, the KeyValuePair arrays and pairs a Dictionary writes for its entries, StrokeInfo, and the default int equality comparer that the dictionaries carry along. BindToType resolves the name with Type.GetType. If the type is unknown, GetType returns null, IndexOf misses, and the binder throws a SerializationException. The caller in the window should catch that and show a message rather than crash.

While here, CheckStrAmt runs before strokes is set to sf. It probably inspects the strokes field, so it would see stale data, and I move it after the assignment. A test should write a List<string> to a temp file with BinaryFormatter and assert that Deserialize throws a SerializationException. A full session round trip needs WPF for StrokeInfo, so that case stays out of the test.